When an IoT Hub message arrives without either the module name property or the DT model name property, it only produces warnings and is left with no target namespace. Such messages should instead be routed to a fallback default namespace rather than ending up with no destination.

When a partition message is processed, the code reads the module name or DT model name application property to pick `targetNamespace`. If neither is present, the else branch only logs a warning through `_logger` and `Aldatorlogger`. `targetNamespace` stays at whatever it held before, probably null or empty, so the later routing step has nothing usable. I still need to check how that later code handles an unset value. The simplest fix is to assign a fixed fallback name, `__aldator_default`, in that same else branch and keep both warnings so the missing property is still visible.

I could instead skip the message or throw. But the goal is to keep data flowing, so a reserved default name is better. The double-underscore prefix makes a clash with a real module or model name unlikely. I should check whether downstream code expects that namespace to already exist or creates it when needed. A test should send a message with neither property and confirm it routes to `__aldator_default` and that the warning is still logged. Messages that do carry either property should route exactly as before.